In the material export code, the rendering asset taken from a material's appearance asset element sits in a variable with the unclear name `assetne`. Inside the loop over `appearances` it is easy to confuse with the loop variable `asset`. It should get a descriptive name so the matching logic reads clearly, with behaviour unchanged.

Right now, when `appearanceAssetElem` is not null, the code calls `GetRenderingAsset()` and stores the result in `assetne`. If that asset's `Size` is 0, it walks `appearances` and calls `ReadMaterialAsset` on every entry whose `Name` and `LibraryName` match. Otherwise it passes `assetne` straight to `ReadMaterialAssetProperty`. The Chinese comment says an empty asset means a non-physical material and a non-empty one means a physical material. In the comparison `asset.Name == assetne.Name` the two names differ by two letters, so a reader can easily misread which is the loop item and which is the element's asset.

I'll rename it to `renderingAsset`, which matches the method it comes from. A local rename is enough; I don't need a helper or any restructuring. Every use is inside this one `if` block: the null check, the `Size` test, both name comparisons and the `ReadMaterialAssetProperty` call. I need to update all of them and make sure the new name doesn't clash with another local in the enclosing method, which I should still check. Nothing changes at runtime, so the proof is a clean compile and the same exported material files as before.